The Tagging view should open normally for an element whose bar has a category and an item number but no material. It should list one category row and one item number and no materials. The test suite has no case for this, so a regression in how the view handles a missing material would go unnoticed.

The tests in this class already open views such as the panel edit through _Start. None of them covers the Tagging view on a bar whose definition has no material. BarDefinition.Create takes a null in the last argument position, which I take to be the material, and that input could trip up the TaggingVM while it collects its rows. A missing material should simply produce no material entry and should not fail or leave a placeholder behind.

I'll add a focused test. It builds a default sharp RectangleHollow profile and adds one 100-long bar along the x axis, with the category "Frame", item number 4711, and the material left null. It then calls App.ResetCurrentElement so the view model picks up the new bar, and opens "Tagging". The test checks three things: exactly one CategoryItemTagVMs entry, exactly one ItemNumbers entry, and an empty Materials. If the view model turns out to break on a null material, it will still need fixing separately.